Calling Equals(object) on the remoting and wrapper types with an argument of an unrelated type throws an InvalidCastException instead of returning false. That breaks the usual Equals contract, and with it collections, lookups and comparisons that mix object types. Equals should return false for any object of a different type.

The override of Equals(object) returns false for null. For anything else it casts straight to Autodesk.Max.MaxSDK.IPluginPackageInfo and passes the result to the typed Equals overload. An object that does not implement the interface therefore makes the cast throw. The doc comment even states this. The same pattern of a hard cast after a null check recurs in many sibling proxies and wrappers, such as IDrawContext, IMotionBlurSettings, IIMesh and IIRefObject, so all of them need the same fix.

I'll switch to an `as` cast. A mismatched object then becomes null, and the typed overload decides. I need to check that each typed overload returns false on a null argument. For IUpdateDisplayContext it visibly guards on null, and the others probably do, but each one still needs a look. The doc comment that describes the throwing behaviour becomes wrong and goes. The IHoldBegin wrapper already checks with `is` first, so switching its cast to `as` is only cosmetic. A test should assert that Equals with an unrelated object returns false, that null still returns false, and that equal wrappers still compare true.